In the options scripts, the GameObject field that holds the "Title_Manager" object is named Option_Manager or _Option_Manager. That name is the same as, or nearly the same as, the Option_Manager component type, so a reader confuses the object with the component. The field should be named after the object it actually refers to.

In this arrow-button class, the field holding the result of GameObject.Find("Title_Manager") is a GameObject named Option_Manager. That is exactly the name of the Option_Manager component type fetched from it through GetComponent. A reader can't easily tell whether Option_Manager means the field or the type, and the name hides that the object is really the title manager. Renaming it to title_manager matches the scene object and leaves option_manager for the component. I'm not renaming the component type or the scene object, because either would reach further than this.

Slider_Manager, Option_Btn and KeyBoard_Manager each repeat the same pattern under Option_Manager or _Option_Manager, so they get the same rename to keep things consistent. Behaviour stays the same: the same object is looked up and the same component is stored. Compiling is the main check, and a quick options-screen run would confirm option_manager still resolves. Other references to these fields in the classes probably need a look.